Several test classes each keep their own loop for letting the game run until some condition holds. They differ in step limits and in what they report when the wait times out. I want one shared wait helper that every test uses, with a single timeout rule and a useful failure message, so the waits behave the same everywhere.

In PlatformerStageTests, WaitForLives loops up to 100 times, calling Host.Wait(0.1f) while LifeCount.lifesLeft is above the target, and then asserts that the count equals the target exactly. DefenceLevelTests has its own private WaitFor that asserts with Host.Show() as the message. TutorialTests has an inline loop of 400 steps. I am moving the DefenceLevelTests version into the Play helper class as a public WaitFor with a 30-second default and pointing every caller at it. A timeout then fails with the scene dump rather than a bare equality mismatch.

For the lives check I call Play.WaitFor with the condition lifesLeft <= 2 and a limit of 10 seconds, which matches the old 100 × 0.1 budget. I keep a separate Assert.Equal(2, …) so the test still fails if lives drop past 2. The tutorial's 400 steps become 40 seconds. Running the suites should confirm that nothing depended on the old step counts.